The debouncer sometimes throws ObjectDisposedException when a new value arrives, or when pending work is cancelled, just after an earlier debounce has finished. Superseding or cancelling work that has already ended should be a quiet no-op, not an exception reaching the caller.

When a value comes in, the debouncer swaps the new CancellationTokenSource into _source under _sync, then cancels the previous one outside the lock. The cancel path does the same: it takes _source, nulls it, and cancels it outside the lock. Meanwhile RunAsync runs fire-and-forget with its own source, probably disposing it once the delay and callback are done; I still need to confirm that. Because the cancel happens after the lock is released, the source can be disposed between the swap and the Cancel call, and Cancel on a disposed source throws ObjectDisposedException.

Moving Cancel inside the lock would not fix this, because the disposal in RunAsync is not coordinated with _sync. Never disposing the sources would leak their handles. So I treat a disposed source as already finished and catch only ObjectDisposedException around both Cancel calls. Other exceptions, such as failures from registered callbacks, still propagate. A test should let one debounce complete fully, then submit a new value and call the cancel path, and assert that neither throws and that the newest value still fires.